In the collection view, tapping a unit card shows either the Upgrade button or the Info button, and tapping it again should hide that button. If the player's cards or items change between the two taps, the wrong button is toggled and both end up visible. The second tap should always hide whichever one is showing.

On each tap, `CollectUnitControl` flips `goSelect` and `goUse`. It then picks between upgrade and info by re-checking eligibility right now: `unitData.isEnoughCardToUpgrade` and whether `DataManager`'s item amount for `unitData.itemUpgrade` reaches `numItemNeedToUpgrade`. The other branch presumably flips `goBtnInfo`. Because eligibility is checked again on the closing tap, a change in counts sends the toggle to the other button. Example: Info is shown, the player then gains enough cards and gold, and the second tap shows Upgrade instead of hiding Info.

Tracking the open button in a new field would add state that could drift from the objects themselves. So I base the choice on what is actually shown. I toggle `goUpgrade` when it is already active. When neither button is showing, I keep the current rule: show upgrade only if `goBtnInfo` is inactive and the card-count and item checks pass. An open Info button then falls through to the info branch and gets hidden. Since `&&` binds tighter than `||`, the expression needs no extra parentheses. A test should open a card, change card or gold counts, tap again, and assert that neither button stays visible.